The MyMimic convert URL still has a literal "{2}" in it, because the XSL path is never put into the template. Also, the MyMimic mode status setting never seems to take effect, so calls probably always replay a recorded response instead of going live. Both should work so the conversion endpoint gets a complete URL and the configured mode is respected.

The URL template is filled from {3} down to {0}, with sEPOutputPath, sClinicalContentId and sCountryLanguage. There is no step for {2}, so the XSL path in sXSLsPath never reaches the URL. I'll replace {2} with sXSLsPath between the {3} and {1} steps, keeping the descending order the comment describes. That ordering has a consequence: if the XSL path itself contains "{1}" or "{0}", the later steps will replace it too, just as already happens for the value inserted at {3}. I'll also drop the comment sentence saying a "{2}" stays as it is, since that will no longer be true.

The mode status lookup passes "MYMIMIC_MODE_STATUS" as the first argument to getResourceForNation and an empty string as the second. Elsewhere the method is called with the nation first and the key second, for example "" then "INHEALTLOG_FHIR_ENABLED". So this call probably asks for the wrong key and gets an empty value, which leads to the recorded-replay path. I'll swap the arguments. Tests should check that a template containing {2} comes out with the XSL path, and that a non-empty configured mode status leads to a live call.